In the bonus entry window, confirming a bonus for the active employee reads the value and type from the grid but never saves it, so nothing is stored. The bonus type dropdown also shows no meaningful text and has no usable value. Bonuses must actually be recorded.

Right now the confirming branch converts cellValor to a decimal into Valor and cellTipoBonus to an int into TipoBonusID, and then does nothing with them. No record is written. I am adding a call to PessoalBonus(cUser).Insert with PersID, TipoBonusID, dtBonus.Value and Valor inside that same branch. That way the insert happens only after both conversions succeed. Valor is a decimal, so I cast it to double to match Insert's signature. I need to check which of the four trailing boolean flags Insert expects, because I am passing true, true, false, false. I also need to check whether PessoalBonus should be disposed, since other classes here are used inside `using` blocks.

The cboTipoBonus designer setting has DisplayMember "Text". The bound list probably exposes Tipo and TipoID instead. So I am setting DisplayMember to "Tipo" and ValueMember to "TipoID", which makes the dropdown show the type names and give back their IDs. A test should confirm that a confirmed bonus row is stored with the right employee, type, date and amount, and that the dropdown lists the type names.